Multilevel (operator-precedence) nonterminals need generated parsers with one parse function per precedence level. Left-associative levels should loop and right-associative ones recurse, so expressions parse with correct precedence and associativity. When an optional operator tail fails to match, the parser needs a clean way to back out.

The parser template already builds error elements and adds children to a CompositeElement, but it has no way to undo a partial attempt. Per-level functions such as parseEPow try an operator after parsing the operand. If that attempt fails partway, the lexer position and any children already attached to the parent have to be restored. Without that, stray nodes or consumed tokens leak into the tree.

I'll add a small Mark/Rollback pair to the template. Mark records the lexer's CurrentPosition, the parent and the parent's current LastChild. Rollback resets the position and removes every child after the recorded one, starting from FirstChild when the parent had none. I take the next sibling before each RemoveChild so the walk survives removal. The generator's level functions still need to call these. The test should pin down the level chain, a while loop for sum, and self-recursion without a loop for the righta pow level.